The financial discount code refers to `FinancieleKortingTypeRol` members by inconsistent names: NoDiscount, Credit, DISCOUNT, SPECIFIC, GeenFinancieleKorting and others. The sales discount account lookup should use the enum's agreed Dutch member names, so the code stays consistent and keeps compiling when the enum is aligned.

Today `GetRekening_FinancieleKortingVerkoop` returns null for `FinancieleKortingTypeRol.NoDiscount` and the credit-restriction account for `FinancieleKortingTypeRol.Credit`. Every other value falls back to `GetRekening_KortingKontantVerkoop`. The sibling lookup in the same namespace already uses `GeenFinancieleKorting` and `Kredietbeperking`, so these English names are the odd ones out. I am switching this method to `Geen` for the null case and `Kredietbeperking` for `GetRekening_KredietbeperkingVerkoop`. The branching and the cash-discount fallback stay as they are. That is better than adding aliases on the enum, which would keep two vocabularies alive.

The same rename runs through the accounting services, the invoice detail helper and the firm plugin, together with `DagboekRollen` names such as `VerkoopDagboek`. Some of those spots map old members onto new ones in ways that need a careful look, since `percentageOpTotaalMetMaterialen` now becomes `Geen`. A test should pin down three things here: `Geen` yields null, `Kredietbeperking` yields the credit-restriction account, and `KortingKontant` yields the cash-discount account.